Once a Dormenex scanner has been stopped, it cannot be started again. Stop currently releases the underlying barcode scanner, so any later Start has nothing to enable, and a single stop/start cycle (for example when a screen stops and resumes listening) leaves the device unusable until it is recreated. Stopping should only pause listening: the scanner should stay available for a later Start and be released only when the device itself is disposed. Repeated Stop calls and disposal after a stop must keep working cleanly.

At present IsListening is simply whether _Scanner is non-null. Stop uses that to guard its work: it unsubscribes OnScannerReadEvent, disables the scanner, then disposes it and sets _Scanner to null. Clearing the reference is what makes IsListening false, so a second Stop, or the Stop inside Dispose, does nothing. But it also means Start, which calls _Scanner.Enable(), has no scanner left after the first Stop. Both the "is it listening" state and "do I still own the scanner" state are tied to that one reference, and that is the real cause.

I want to split them. A separate _IsListening flag gets set in Start right after the subscription succeeds, before Operating is added to DeviceState, and cleared in Stop after unsubscribing and disabling. IsListening returns that flag. Stop no longer disposes anything. Releasing the scanner moves into Dispose(bool): it still calls Stop if listening, then, if _Scanner is non-null, disposes it and nulls it before calling the base. The constructor comment about capturing the device name should say the reference is released on Dispose rather than Stop. I could instead recreate a scanner in Start, but the class is constructed from an injected BarcodeScanner and has no way to build a new one, so keeping the instance alive is the natural fix.

Edge cases: the catch block in Start checks _Scanner for null and probably releases it on failure; that still needs a look, since if it nulls _Scanner a later Start would throw, and since _IsListening is only set after success it stays false there. Dispose without ever starting must still release the scanner, which the new null check covers. Tests should pin down that Start, Stop, Start re-enables and delivers DataScanned events, that Stop twice is harmless, and that Dispose disposes the scanner exactly once whether or not it was listening.